When a printer supply has a colorant index with no entry in the colorant table, the SNMP monitor reports it as Cyan. A waste-toner bottle, for example, comes out as "Waste Toner Cyan". Such supplies should be reported with an explicit undefined color, so that displays and filters stop treating them as cyan consumables.

For each supply index, the monitor reads the colorant index through `SnmpMibs.PrinterSupplyColor(index)`. It then looks that index up in the `colorants` dictionary, and on a miss it falls back to `CmykColor.Cyan`. Supplies with no colorant, such as waste toner, therefore look like cyan toner. Cyan is only the first-looking member of the enum, not a real answer. The fix is to fall back to `CmykColor.Undefined` instead. A dedicated value says "no colorant" honestly. The other option would be a nullable color, which would change the `Supply` shape and affect every consumer. I still need to check that `Undefined` exists in `CmykColor` and that anything switching on the color handles it.

The test against the local snmpd fixture currently expects "Waste Toner Cyan OtherSupply 40". It should now expect "Waste Toner Undefined OtherSupply 40". The black toner line stays unchanged because its colorant is in the table. While touching that test, I'll also start snmpd through its full path, `/usr/sbin/snmpd`, so the test does not depend on PATH.